The other-outbound sync from the U8 ERP has two problems. First, the transfer-out query pulls its translated fields from the transfer-in translation table, and it pulls them without choosing a language. That can give wrong or duplicated rows. Second, the sync walks through every tenant's ERP database, and one failing tenant stops the loop, so the tenants after it are not synced. Each tenant should sync on its own, and failures should be logged.

The job reads the ERP database list with LANTAVIAHelper.GetERPDB and loops over the rows. For each tenant it loads the LANTAVIAOtherOut config, builds a large SQL string with string.Format, and runs it through LANTAVIAHelper.ExecuteDate. Nothing inside the loop catches errors. A missing config, a bad format or a SQL failure for one tenant therefore leaves the loop, and probably lands in whatever outer handler exists, so every later tenant is skipped. I will wrap the whole body of each iteration in a try/catch and log the exception with log.Error, then go on to the next row. I keep this per tenant, not per statement, because the work for one tenant is one unit. I will not rethrow, because the goal is to isolate tenants. Partial work for a tenant that fails before ExecuteDate simply does not run, which is acceptable.

The second problem is in the transfer-out query. A14 is joined to InvDoc_TransferIn_Trl on A14.ID=A1.ID, but A1 is the transfer-out header, so the translation comes from the wrong table. The join also has no SysMLFlag filter, so several language rows can multiply the lines. I will point it at InvDoc_TransferOut_Trl and add A14.SysMLFlag='zh-CN', the same way the Base_UOM_Trl join already does. A test should check one row per line with the zh-CN values, and that a tenant whose config is broken still lets the next tenant sync.